The test methods across the Tests project carry prefixes such as J7_, J10_ or J3_J4_J5_ before their descriptive names, and a few comments open with "J5:" or "J4:". Outside whatever list those labels once pointed to, they mean nothing. They clutter test runner output, make several tests look like they share one identity, and tie the suite to a numbering that nobody maintaining it can look up. I want every test named only by the behaviour it checks, and the comments reworded to match. What the tests exercise should not change.

Right now each [Fact] in the editor tests is named like J7_EditorShowsTheOpenedFile or J10_AddedRulesAreSavedAndReopen. The part after the underscore already says what the test does. The J-number adds only a cross-reference to some external numbering. Several tests share J10, and one name stacks J3_J4_J5_. The prefix therefore neither makes names unique nor helps a reader, and in the runner it pushes the meaningful words to the right. The same pattern shows up in the other test classes: J1, J2 and J6 in the package host tests, J14 and J15 in the rule evaluation tests, J16 through J19 in the console and install tests. A couple of comments also begin with "J5:" and "J4:".

The fix is to drop the prefix and the underscore and keep the rest of each name exactly as it is. That avoids having to come up with new names. I'm not moving the numbers into a Trait or a category attribute, because nothing seems to use them for filtering. Adding metadata would just keep a dead reference alive. Before I rename anything I need to confirm no two bare names collide within the same class. The three J10 tests in this file end up as AddedRulesAreSavedAndReopen, TabPastTheAddedRuleIntoTheNewRowKeepsItsValues and AnAddedRuleWithEmptyFieldsAndAnEditAreSavedTogether, which are all distinct. The "J5:" comment becomes "Update the first file in place." and the summary of CreateFromPastedRange loses its "J4:" lead-in.

No method bodies change apart from the "J5:" comment. The tests should run and pass exactly as before, with only their display names different. It's probably worth checking for anything that refers to the old names by string, such as a filter in a build script. I also want a repository-wide search for a J followed by digits and an underscore to come back empty.